The test UI scene's "Faded" screen offers no way to skip its fade transition. Tests have to reach into the screen object and call the skip method directly. Add a tappable control on that screen so a transition can be skipped through normal input, the way a user would.

The scene builder in Scenes sets up the Faded screen with only a BackButton. That screen already exposes SkipCurrentTransition, but nothing in the UI invokes it. So ScreenJobTests taps Home/FadeButton and then calls faded.SkipCurrentTransition() by hand. This sidesteps the input path the other steps go through. I want a "SkipButton" under Faded, placed below the back button, with a Button whose onClick runs faded.SkipCurrentTransition and a "Skip" label. I build it with Make, AddComponent<Button> and Label rather than MakeButton. MakeButton probably wires its own behaviour, and here I only need a plain click listener.

The test then becomes one play.Do call that taps FadeButton and then Faded/SkipButton. It keeps asserting that the screen state is open and the group alpha is 1. One thing to check is that the skip button can be hit while the faded screen is still fading in. If the fade blocks raycasts at that point, the tap would not land.